When the player is not locked, Run Line and Run Step start playing the mission, but no session is opened for it the way Start opens one. The player plays the mission of the open session, so stepping should behave like Start.

Right now the Run Line handler returns early if there is no MachiningProject and otherwise calls w.NcRunner.RunToLineEnd(). Run Step also returns early if there is no MachiningProject and otherwise calls w.PacePlayer.RunToNextPace(). Neither one checks whether a session is open. When the player is unlocked, these buttons start the mission from scratch. The player plays whatever mission belongs to the open session, so stepping can run without the session that Start would normally begin. I'll add a small shared helper and call it before both step calls. It calls this.MachiningProjectService.BeginSession() only when w.PacePlayer.IsLocked is false.

Gating on IsLocked matters. A locked player is probably already mid-mission, and beginning a new session at that point would probably reset it. I still need to check how Start calls BeginSession and whether BeginSession is safe to call when a session is already open, so I keep to the same pattern as Start. A test should cover three things: an unlocked Run Line begins exactly one session, an unlocked Run Step begins exactly one session, and a locked step begins none.